The printer-layout preview in the POS configuration screen decides which sample lines to show, which amounts to print and which checkboxes to enable by comparing the selected order type against bare numbers like 0, 1 and 4. A reader cannot tell which number means delivery, dine-in or buffet without looking elsewhere, and a future renumbering would silently break the preview. I want these checks to use the project's existing shared order-type constants wherever one exists, so the intent is readable and consistent with the rest of the code. The preview's behaviour must not change.

Today this form keeps the selected order type in an integer field, OrderType. It compares that field against bare numbers in many places. The initial load and the handler that runs after the order-filter dialog enable chDcharge and chDeliNoDetailFee only when OrderType is 0, and chDineInOrderNo only when it is 1. The two preview-building routines hide customer and address lines unless the type is 0. They show table lines only for 1 or 4 and buffet lines only for 4. They also blank dish amounts when chDeliNoDetailFee is checked on type 0, and switch the Total, dCharge, Change and message3 values between delivery and the other types. The same numbers appear dozens of times with nothing naming them.

The problem is readability and drift, not wrong output. Nothing in the method tells a maintainer that 0 is delivery, 2 is wait, 3 is pickup and 4 is buffet. Because the logic is copied between the two preview routines, a future edit could easily update one copy with the wrong number. The project already has order-type constants in GlobalConstants: ORDER_TYPE_DELIVERY, ORDER_TYPE_DINE_IN, ORDER_TYPE_WAIT, ORDER_TYPE_PICKUP and ORDER_TYPE_BUFFET. Using them ties this form to the same vocabulary as the rest of the code. I still need to confirm that their values are exactly 0, 1, 2, 3 and 4, since that is what keeps behaviour unchanged.

I am choosing a mechanical substitution at each comparison. I am not introducing an enum for OrderType or merging the two duplicated preview routines. An enum would ripple into orderFilter.OrderType and into the CNN.OrdertypesEn and CNN.OrdertypesCn lookups, which index by the integer directly. Merging the routines is a larger refactor that would be hard to check line by line. Keeping the field an int and only naming the literals keeps the change easy to review.

Two spots need care. The wait/pickup test also accepts type 5, and I know of no constant for it, so I leave 5 as a literal rather than invent a name whose meaning I cannot confirm. The CustName rule uses OrderType > 0 combined with chCustToGoWait. That is a range test meaning "anything but delivery", not an equality with a named type, so I keep it as written. The array indexing into OrdertypesEn and OrdertypesCn stays as it is too.

No other file needs to change, as long as GlobalConstants already defines these names with the right values. I also want to catch any bare 0, 1 or 4 compared against OrderType that I missed, so that both preview routines and the two enable-state blocks end up consistent.

A test should run the preview for each order type from 0 through 5 and check that the visible lines and amounts are what they were before. That covers address and customer lines for delivery, table lines for dine-in and buffet, and buffet-only lines. It also covers the 36.13 versus 35.13 totals, the 3.87 versus 4.87 change amount, dish amounts blanked under chDeliNoDetailFee for delivery, and the enabled state of the three checkboxes. Type 5 with chCustToGoWait checked should still show the customer block.